When a network is opened with the asynchronous sending mode and several modules are asked for their module info at about the same time, the requests do not complete reliably. A command's state can end up reading Queued even after the queue thread has already picked it up and moved it on, so success is never seen. Callers expect each module to answer, report success and be resolved to its proper module type (the coordinator as NC, the others as NR with their specialized interface).

Right now `Enqueue` and `EnqueueRealTime` hand `SendableCommand` to the network interface first and only then set `CommandState` to `Queued` if that call returned true. With a queue thread running in parallel, the command can be dequeued, sent and maybe even answered before `EnqueueRequest` returns. The late assignment then overwrites whatever state the worker had set with `Queued`. Probably that is why completion callbacks with `PWCommandState.Success` go missing when several requests are in flight together.

The simplest fix is to set `Queued` before handing the command over, and to switch to `ErrorQueuing` only if the enqueue call returns false. On that failure path the command never reached the queue, so no other thread can have touched its state, and overwriting it is harmless. I considered a lock around enqueue and state change, or a compare-and-set that only writes `Queued` if the state is unchanged. Both add machinery that setting the state up front makes unnecessary. Both the normal and the real-time path need the same reordering.

For the test, the loopback stick currently answers every 0023 request with module type byte 01. I will make it return 01 only for the NC MAC and 02 for any other MAC, so additional modules can resolve as NR. The new test opens the interface with `PWSendingMode.Async` and expects `SendingMode` to report `Parallel`. It adds two extra MACs, fires `SendModuleInfoRequest` at all three modules, and waits up to 15000 ms for every success callback. It then checks that the first module is NC, the second is NR, and the third's `Specialized` is a `PWNRInterface`.